The logging helper has GUILog and SrvrLog overloads that take a LogSection and plain text and print them as "section: text". They duplicate what the format-string overloads already do. I want them gone so there is a single way to log for GUI and server output.

Today GUILog(LogSection, string) and SrvrLog(LogSection, string) just call Write with the "GUI" or "Srvr" tag, force set to false, and the format "{0}: {1}". A caller gets the same output from the format-string overloads by writing that format itself. The remaining overloads stay as they are: GUILog(bool, string, params object[]), SrvrLog(string, params object[]) and SrvrLog(bool, string, params object[]), each passing its arguments to Write. I am cutting the duplicates rather than marking them obsolete, because the surface is small and this is a cleanup pass.

The main risk is callers that still pass a LogSection. They will not silently bind to the params overloads, since a LogSection is not a string, so the compiler should report each one. I will rewrite those calls to use the explicit format. After that, LogSection may be unused and needs a look. A build is the real check. A test should confirm that the format overloads still write under the "GUI" and "Srvr" tags.